A Top% custom filter on a numeric grid column does not keep the share of rows it asks for. If I open "(Custom)..." on a Qty column and enter Top% 50, I expect the rows with the top half of Qty values to stay, and the rest to be hidden. The same applies to Bottom%. Users rely on these percentage filters to narrow large grids quickly, so they must work, with no UI errors.

When the condition text is parsed, the value is trimmed, passed through the csv replacement, and then sent through GetConvertedValue before the switch on the condition. The Top% and Bottom% branches then call Utilities.ConvertToDouble on that converted string. GetConvertedValue probably turns the input into expression text, so the typed "50" may no longer parse as a plain number. TopPercentage or BottomPercentage then keeps whatever value it had before. I'll save the trimmed, csv-replaced string before conversion and read the percentage from that copy. The other conditions still need the converted form, so I'm leaving them alone. Bottom% shares the defect and gets the same fix.

The second part is in row filtering. Top and Bottom compare each cell against the highest and lowest values, but nothing refreshes those arrays when evaluation starts. A second filter pass could therefore compare against stale extremes. Before the row loop, when an evaluator exists, I'll call filterRange.ResetArrays with the minAvailable and maxAvailable flags so the bounds come from the rows being shown.

The test should drive the real UI path. It sets colOnEdit to 1, marks the column filterable, feeds the XML condition to ValueRangeEditorFrm, and picks "(Custom)..." in the FilterDropDown. With Qty values 3, 5, 1 and 2, it checks that only P-1 and P-2 remain and that no UI errors were raised.